The spike detector has two hard-coded magic values. The per-channel tracking array is always sized to 64, so it falls out of step with the class's channel count. Newly detected spikes get a literal -1 as their cluster. Both should follow the class's own definitions, so that channel count and cluster defaults stay consistent.

The constructor allocates lastSpikeIndex as a fixed array of 64 ints. Detection probably indexes it by channel. If the channel count ever differs from 64, the array is either wasted or too small, and an index past 63 would throw. The class already has nChannels. It is probably a constant or static, though it would be used in the constructor body rather than the initializer, so I should confirm it is set before this point. Sizing the array from nChannels ties the array to the real channel count.

Likewise, each new Spike is built with a literal -1 for its cluster number. I'll use defaultClusterNumber, which presumably already exists and holds the "unassigned" value. I need to check that it equals -1, or that any code testing cluster == -1 agrees with it. A test should build the detector and check that lastSpikeIndex.Length equals nChannels. It should also check that detected spikes carry defaultClusterNumber.